Every one-shot effect (ice cure, sand cure, moss cure, wax, sand, moss, wood) has its own copy of the same play-once logic: restart the sprite animation, wait for it to stop, optionally do some work, then destroy itself. Fixes to that behaviour have to be made in seven places. The wanted outcome is a single shared definition, with each effect keeping only what is specific to it and behaving exactly as it does now.

Today IceCureAnim works like the others. Start calls animAnim.Reset(0) and sets a started flag. Update checks that flag each frame, and once animAnim.isPlaying is false it clears the flag, runs CureCards, and destroys the game object. The sand, moss and wood effects carry the same fields and loop, though the ones that do no work at the end never clear the flag. Some of them also call MakePixelPerfect first, and some do no work at the end at all. I'll move the animAnim field, the flag, Start and Update into one base MonoBehaviour. It gets two empty virtual hooks: one that runs before the reset, and one that runs when the animation stops, just before Destroy. IceCureAnim then only overrides the finish hook to call CureCards. Its order stays the same: cure first, then destroy.

I prefer hooks over a callback field, because each subclass already owns its data (ice_cards, final_cure) and can act on it directly. The pre-reset hook keeps MakePixelPerfect ahead of Reset, as it is now. One risk is the serialized animAnim field moving to the base class. Unity should keep the prefab references, since the field name is unchanged, but the prefabs still need a look. A test should check two things: the cure runs exactly once after the animation ends, and the object is destroyed afterwards.